The helper that captures log lines while an action runs, which is how tests check which sounds the silent audio device played, lives in the settings tests. The game-flow tests have to reach into that class to use it. It should be a shared test utility any test can call.

Right now `LogOf` is an internal static method on `SettingsTests`. It swaps `Debug.Sink` for a locked list collector, runs the action, and restores the previous sink in a `finally`. The game tests already call it as `SettingsTests.LogOf`, which couples unrelated test classes. The natural home is `GameRun`, which already holds public static helpers such as `Find<T>` and the HTTP send. So I'm moving the method there unchanged and making it public. I'm adding the `System.Collections.Generic` using to that file and dropping it from the settings tests, which probably no longer need it.

The behaviour has to stay identical. The `finally` still restores the original sink even if the action throws. The lock still guards appends from other threads. Both call sites switch to `GameRun.LogOf`. The existing sound assertions in the settings and game tests are enough to confirm nothing changed.